The battle action code no longer builds. The skill-name window selection, the funnel clear rule and the situation-voice calls refer to enum members and named arguments that do not exist on the current definitions of `UiBattleSkillNameWindow.WindowType`, `ExcelDefine.SkillSelectTarget` and `PlaySituationVoice`. Neighbouring battle code has the same kind of mismatch. I want this file to compile against the real definitions and to keep its intended behaviour: player, enemy and original-command skill name windows, the funnel clear floor of 2, and the first-action and item-use voices.

The action playback switch chooses a skill-name window for Attack and Skill actions. It uses `WindowType.Player` or `WindowType.Enemy` depending on `m_userChara.isPlayer`, and `OriginalCommand` overrides both when `m_isMachineOriginalCommand` is set. The enum does not have Player or Enemy members, so the choice has to be written with its actual names. Those appear to be `NormalAction` for the player side and `EnemyAction` for the enemy side. I keep the ternary and the OriginalCommand override as they are, because only the names are wrong, not the logic.

The funnel rule checks `m_skillData.m_selectTarget` against `SkillSelectTarget.Machine`, and that member is also missing. The target that uses funnels is `LivePartyUseFunnel`, so I compare against that. The rest of the condition stays the same: `usableFunnelNum >= 2`, and a raise only when `funnelClearNumAtTurnEnd < 2`. That keeps the promise in the comment that the rule raises the value to at least 2 and never lowers a higher one. The comment still says "Machine-target", and it probably should be reworded to match.

The two `PlaySituationVoice` calls, for the FirstAction branch and for UseItem, pass `sameTimePlay:` and `alsoLinkMember:`. Another call site uses that method with `onceOnTurn`, `overrideOtherVoice` and `waitSituation`, so the names here do not bind to anything. I could rename them to the closest real parameters, but the old names do not clearly map onto the new ones. Guessing that `alsoLinkMember` means `overrideOtherVoice` would be wrong. So I pass the first two parameters positionally as false and false: no once-per-turn limit and no overriding of another voice, while `waitSituation` keeps its default. This means the old intent to also voice link members is not carried across. I still need to check whether link-member voicing for these situations is handled somewhere else, as `PlaySkillVoice` does with `m_linkMemberCharaList`.

The same kind of reconciliation has to happen in other battle files. Setsuna conditions now use `Survive` and `ReceiveDeadSelf`, power management uses `PowerManageType.ElementPower`, the slot lot type is `CostEnergyDown`, the original command is `OriginalCommand.None`, and there are positional arguments where named ones no longer match. `BattleActionParameter` gets defaults for `itemId` and `costMp`, so some callers may now omit them. This file has to compile together with those changes.

Tests should check the following:
- A player Attack shows NormalAction, an enemy Skill shows EnemyAction, and an original command shows OriginalCommand.
- A LivePartyUseFunnel skill with two usable funnels raises a clear count of 0 or 1 to 2, and leaves 3 untouched.
- An enemy with `turnCount <= 0` and a FirstAction voice plays that voice instead of the skill voice.
- An item action with no sphere plays the UseItem voice.